The death-run helper in the tests keeps its own autoplay loop, which reflects into the controller's private fields to decide when to tap. This duplicates the autoplay logic used by the other run tests and breaks whenever those fields change. Death-run turns should be played the same way as the other runs, through one shared autoplay, so fixes apply everywhere.

Today DeathRuns.Turn loops up to 6000 times while the player is alive and the score has moved by fewer than the requested turns. Each pass reads the private fields "distance", "ropePool" and "closestRope" on Controller through reflection. It taps when the distance is under 0.3, or when the distance is over 2, the player is not jumping and the closest rope is within 3 of an obstacle. Otherwise it sends "wait 0.017". The other run tests probably already have an equivalent routine in RunTests.Autoplay, so this copy is redundant and fragile.

I'll replace the loop with a call to RunTests.Autoplay, passing a stop condition of "score has moved by at least turns" plus the extra arguments true and 100. I still need to check what those two parameters mean in Autoplay, and whether it stops on death the way the old loop's dead check did. Once the reflection helper Field is gone, the System.Collections.Generic and System.Reflection usings are no longer needed. The Assert.Equal on the exact turn count stays, so a run that dies early or overshoots still fails.